The comments on the Turret class and on its UseSettingsFrom method are longer than they need to be. They restate behaviour in wordy phrasing. I want them cut down to short, accurate summaries so the upgrade path is quicker to read, with no change in behaviour.

Turret derives from MissileTurret and carries TargetTypes, useZoneDamage, sightRange and onBirth. The class comment says it is MissileTurret's aiming and firing plus the stats JETurretUpgrade sets per level. I can shorten that to "MissileTurret with the stats JETurretUpgrade sets per level", because aiming and firing are implied by the base class.

The UseSettingsFrom comment is longer than it needs to be. It says the new level takes the previous level's targeting settings, takes its aim too when copyState is set, keeps its own stats, and plays the spawn-in when useBirth is set. The body copies TargetTypes from other when other isn't null. I'll reduce the comment to "takes the targeting settings, plus the aim when copyState is set". That drops the notes about keeping its own stats and about useBirth. I should still check the rest of the method to make sure the shorter comment doesn't hide anything surprising. This is comment-only work, so there is nothing to test, and no code outside these comments needs to change.